The AI and endless-mode tests get into battle the long way. Each endless run first has to build the title scene and step the engine twice, and the tutorial is switched off by flipping a global switch that must be saved and put back afterwards. That couples the battle tests to the title screen and leaks global state between tests. The battle tests should reach battle directly, in a state where the tutorial has already been completed, without saving and restoring that switch.

Right now AiTests and ModeTests read FunctionSwitch.m_isGuide, set it to false in the constructor, and put it back in Dispose. Tests such as FriendlyCannonsWaitTheirAimTimeThenTurnToTheNearestEnemyAndFire and the endless-run test call BuildTitleScene and Engine.Step(2) before Ai.Endless. The comment on Ai.Endless says it assumes the title scene's start has already run, probably because something the battle scene needs is set up there. Hiding the tutorial by flipping the feature switch is also not how a real player gets past it. A player gets past it by finishing it. So I want the tests to start the way a returning player would: mark the guide finished by setting GuideManager's current ID to guide.Instance().num(), clear GameStatistics, and null PauseGameManager's cached m_Instance so no pause state carries over from an earlier test.

For the title-scene step, I am folding that bootstrapping into Ai.Endless by calling BattleScene.Boot() first, so every caller gets it. That beats repeating BuildTitleScene in each test. I still need to confirm that Boot covers everything the title scene's start did. Both test classes need the same constructor changes, and the ModeTests header comment should say the tutorial is over. Dispose keeps only Ai.Restore. The existing cannon-aim and endless-score tests should still pass unchanged once the title-scene steps are gone. That pins down that Ai.Endless alone is enough to reach a working battle, and that the guide reads as finished.